The sync misses deletes made during the latest sync version. When it asks for changes between two versions, updated objects are reported for begin excluded and end included, but deletes are left out when they are stamped with the end version itself. A delete done just before a sync never reaches the other side. Deletes should use the same window as updates.

Today the deletes query passes "SyncVersion > ? AND SyncVersion < ?" to DeletedProvider.FilterAndProcessDeletes, and the comment calls both bounds exclusive, so begin 5 and end 10 gives versions 6 through 9. The updated-objects side, GetUpdatedObjectsIdBetweenSyncVersions, uses the window (begin, end], and the new created-objects query in the SQLite provider uses the same one. Delete records are stamped with the current sync version when the row is removed. So a delete made in the version that becomes end is not reported in this window. It is also not in the next window, because that one starts after end, which means it is lost for good.

The fix is to make the upper bound inclusive and rewrite the comment so the example reads 6 through 10. I leave the lower bound exclusive, so windows that follow each other neither overlap nor leave a gap. A test should delete a person while the current version is end and then check that it shows up for (begin, end]. A delete stamped begin should stay excluded. Whatever calls this with end should probably be checked to confirm it passes the current version.